When a client's address answers the UDP probe but its signing port accepts the connection and closes it without sending anything, GetClientStatus still reports the client as available. It should report NOT_AVAILABLE, because a silent port cannot take signing work.

Today, when the TCP connection succeeds, the status only changes if the reply is one of the two known strings. An empty reply leaves clientStatus as it was. That value probably comes from the UDP probe, so a host that answers UDP but says nothing on TCP looks available. The fix is to set clientStatus to NotAvailable as soon as retVal is true, and then let the CLIENTAVAILABLE or busy reply raise it. I prefer this to treating an empty reply as a failed connection, because that would set retVal false for every caller and change other paths. I'll update the comment to match.

For the test, I'll start a TcpListener on the same address as the available fixture, at its port plus 1000. The listener accepts one client and closes it at once, so the probe still passes but the port stays silent. Then I select that client and assert NOT_AVAILABLE. I stop the listener afterwards. It would leak if the assertion throws, so a try/finally is worth considering.